In three request-packing paths of the trade API, the request is first copied into a separate local variable typed as the request interface, and only then passed to the shared packer. The extra local adds noise to code that is already order-sensitive. The request should be passed directly, with no change to what is packed or in what order.

In each of the three packing blocks, the code assigns `request` to a local `IRequest iRequest` and then calls `RequestPacker.Invoke(packer, iRequest)`. After that it adds the request-specific values in field order, starting with `OpEntrustWay`, `OpStation` and `BranchNo`. The local exists only to be passed once. Presumably the request type already implements `IRequest`, so the argument converts implicitly and the call can take `request` itself. I'll drop the temporary in all three places, leave the surrounding comments about positional matching between `AddField` and `AddValue` alone, and keep every value in its current position.

One thing to check first: if `Invoke` has overloads or generic inference that would resolve differently on the concrete type than on `IRequest`, passing `request` directly could select a different method. If so, the interface typing would matter and I'd need to keep the cast. If `Invoke` takes only `IRequest`, behaviour is identical. A test should assert that the packed field/value sequence for each of the three request kinds is byte-for-byte the same as before.